Across this file, every class with an `AnyAttr` property (SpecularReflection, Color, Level, ArchShaderType, ArchShininess, the StringValue, IntegerValue, FloatValue and BooleanValue types, CurveValue, Curve, ArchMinShininess, VOffset) has a getter that casts its backing field to `XmlAttributeCollection` before returning it. The casts are written in two styles, which adds noise and makes the getters look as if a conversion is happening when none is needed. I want these getters to return the field directly and uniformly, with no change to behaviour or to XML serialization, so the accessors read plainly and match their setters.

Each `AnyAttr` property carries `XmlAnyAttributeAttribute` and is typed `XmlAttributeCollection`. Its setter stores `value` straight into `this.mAnyAttr` with no conversion, yet its getter wraps the same field in an explicit cast. Most classes write it as `(XmlAttributeCollection)mAnyAttr`. ArchMinShininess and VOffset use the heavier parenthesised form `((XmlAttributeCollection)(this.mAnyAttr))`. These are the same operation written two ways.

The setter is the clue. It assigns an `XmlAttributeCollection` to `mAnyAttr`, and the getter returns that field as an `XmlAttributeCollection`. So the field is almost certainly declared with that type, which makes the cast a no-op. It does nothing at runtime and tells the reader nothing. The uneven spelling also suggests the getters drifted apart over time, not that any class needs special handling.

My fix is to have every getter return `this.mAnyAttr` as it is. That matches the setter's style and gives all thirteen properties one form. I considered two other options. One is to keep the casts and only settle on one of the two spellings, but that keeps code that does no work. The other is to fold these properties into an auto-property or a shared base class. That reaches further than I need: the `XmlAnyAttributeAttribute` placement and the per-class interfaces such as `IColor` and `ICurve` might be affected, and I would have to check how the serializer and those interfaces interact. Dropping the cast keeps the shape and the attributes exactly as they are.

The one real risk is the field's declared type. If any `mAnyAttr` is declared as `object` or some broader type, removing the cast in that class stops it compiling, and I cannot treat it as a safe edit there. So before calling this done I still need to check each class's field declaration. The compiler will flag any mismatch immediately, so this is easy to confirm. Null is not a concern: a null field returns null either way, since casting null to a reference type gives null. Nothing else in the file should need to change, because the property signatures and the setters stay the same.

Behaviour is meant to be identical, so a test should pin down that nothing observable moves. I would serialize an instance of one or two of these types, for example Color and VOffset, with a few arbitrary extra attributes set through `AnyAttr`. I would then check that the attributes appear in the output and come back after deserialization. I would also check that `AnyAttr` returns the same collection instance that was assigned, and null when nothing was assigned.